The drama sound resource loader no longer compiles against the current sound enums. It sizes its lookup tables and loops using `eBgmType.Max`, `eSeList.Num` and `eSeType.Max`, and those members no longer exist under those names. The loader has to build again so that drama scripts can still resolve BGM, system SE and SE names from their data rows.

In `SetData`, the code builds three string arrays, `enumBGM`, `enumSYS` and `enumSE`. It sizes each array with the terminal count member of its enum, `VillageSoundMain.eBgmType`, `ComSound.eSeList` and `VillageSoundMain.eSeType`. It then fills each one in a loop from 0 up to that same count, using `ToString()` on each value, so that rows can be matched by string later. The count members are spelled inconsistently as `Max` and `Num`. The enums now probably use a uniform `NUM` terminator instead: other call sites also move to different `eSeList` members, such as `WINDOW_OPEN`, `YES`, `IMPORTANT1` and `WINDOW_GLAD`, which suggests the sound enums were reworked.

The fix is to rename the six references to `NUM`, three array sizes and three loop bounds. I keep each array size and its loop bound on the same member so they cannot drift apart. The loops stay strictly below the count, so the terminator itself is never turned into a name. Still to check: whether any data tables reference enum names that were renamed or dropped, since those rows would now fail the string match. A test should load a script that uses BGM, SYS and SE rows and confirm that each resolves to the expected enum index.